The pickup popup text table is filled using bare numeric indices (1 through 6) that only implicitly match the pickup kinds. If the pickup type ordering ever changes, popups show the wrong message. The indices should follow the pickup type definitions directly, so the mapping stays correct and readable.

During initialisation, m_type_text is filled by hard-coded integers: 1 gets the life string, 2 first aid, 4 clip, 3 key, 5 the 100 credits string and 6 the 1000 credits string. Nothing ties those numbers to the pickup kinds, and the out-of-order 4/3 pair shows how easy it is to misread or mis-edit them. The code elsewhere probably looks up this table by casting a PickupType value, so the literals are a silent duplicate of that enum's numbering. Casting PickupType.Type_Life, Type_FirstAid, Type_Clip, Type_Key, Type_100C and Type_1000C to int keeps each entry next to its translation key. That is safer than a comment or a separate constant table.

I still need to confirm that the enum values equal the old literals. If they do, behaviour is unchanged. I also need to check that m_type_text is sized to hold the largest enum value. A test should show each pickup type's popup with its matching translated string.